In the test-gyroscope scene, the "Arrow" object is created with no renderer, so nothing is drawn and the orientation test shows nothing on screen. The arrow should be visible so people can check by eye how the gyroscope turns it.

Right now the test-gyroscope scene calls Obj("Arrow", null) with no component types, so the arrow is just a bare game object. The TestGyroscope object probably rotates it, and the test checks that Host.Find("Arrow").transform.forward matches Vector3.forward. Without a renderer, though, nothing shows up. The fix is to pass typeof(MeshRenderer) to Obj, using the same optional-types pattern that TestGyroscope already uses. I am not adding the renderer from inside TestGyroscope at runtime, because keeping the scene's makeup in the registration keeps it declarative, and the scanner counts the renderer at load time.

The side effect is on the scan log. The scene still has 3 game objects, but the component count goes from 5 to 6, so the gyroscope test must expect "Log Scanned 3 game objects and 6 components." The other assertions should not change: the GUI acceleration output, the level-loaded log, and the arrow's forward vector.